When intFlag is 1, the routine that sets IP positions sends nothing at all, so positions the user typed by hand never reach the device. With that flag set, the typed positions should be kept and still sent, not overwritten or dropped.

Right now the sub begins with an early Exit Sub when intFlag = 1. That skips the arrow defaults, which blank all sixteen txtIP boxes and refill entries 0 through h with multiples of intIpp. It also skips everything after them, including the csIn = 1620 command-size setup and the actual send. The flag is meant to mean "the user supplied the positions," not "don't send." I want the flag to guard only the auto-fill block, so it runs when intFlag <> 1 and is bypassed when it is 1. Control then always falls through to csIn and the transmit path.

I'd rather wrap the defaults in an If block than restructure the routine, because the send logic stays shared. A test should set intFlag to 1, type custom values, and confirm they go out unchanged. Any other flag value should still produce the intIpp-based values. I should probably also check that typed boxes beyond h, or blank ones, are handled sensibly by the send path.